The assembly-info lookups for trademark and product build a throwaway attribute object with an empty string on every loop pass, only to read its type. This is wasteful and misleading to readers. The comparison should name the attribute types directly, with unchanged matching and return values.

Both lookups walk the array from GetCustomAttributes(true) and compare each attr's runtime type against a freshly constructed AssemblyTrademarkAttribute("") or AssemblyProductAttribute(""). The instance exists only to supply its GetType() result. So each iteration allocates an object for nothing, and the comment has to explain the trick. Using typeof for each type gives the same Type object at compile time, with no allocation. The match stays an exact type equality, so a derived attribute still would not match. I keep that exact semantics rather than switching to an "is" check or GetCustomAttributes(typeof(...)), though both attribute types are sealed, so those would accept no subclasses either. The Trim() on the returned value stays. The product value feeds the folder path that the comment says Dai1math.xml_path builds, so keeping it identical matters.

The trademark comment loses its mention of the throwaway instance. The cast and return paths stay as they are. A test should check that both methods still return the trimmed trademark and product strings for an assembly that carries those attributes.